There is no coverage showing that a POP3 receive in progress can be cancelled. When a user stops a receive with a full mailbox, the receive should end promptly rather than fetching every message. It should also report a general failure reason, so callers can tell that it did not finish normally.

The transport tests already run a receive against the local test servers and watch the control's MessageReceived and ReceiveCompleted events. None of them calls Stop on the TransportReceiveControl partway through. So nothing pins down that stopping actually interrupts the fetch loop, fires ReceiveCompleted, and fills in Result.GeneralFailureReason. Whether the receive loop currently checks for a stop request between messages, and whether it records a reason when it does, still needs a look in the transport code. If either part is missing, the code has to change alongside the test.

I plan to seed the mailbox with 40 multipart messages, which should be enough that the receive cannot finish before the stop lands. I'll wait on an event until the first MessageReceived arrives, then call Stop. The test asserts that the completion event fires within the timeout, that GeneralFailureReason is non-empty, and that fewer than 40 messages were counted. The count uses Interlocked because the events probably fire off the test thread. Long timeouts keep slow machines from causing false failures. Requiring strictly fewer than 40 is the real proof that the stop cut the receive short.